Deploying to a folder or an FTP site should put each file at the same place relative to the deploy root that it holds under the source, so subfolders like images end up in the right spot. The backup and restore paths should also use these relative locations.

The base transfer class already gathers FoldersToInclude and FilesToCopy, and each folder carries a ShortName. What it lacks is a shared way to work out where a given file belongs relative to the deployment root. The directory and FTP transfers both need this answer for sending, backing up and restoring. So I'll add a protected helper on the base class rather than repeat the logic in each subclass. It normalises the file's path to forward slashes and takes the folder part. It then looks for the included folder whose path, trimmed and lower-cased, matches. If it finds one, it returns ShortName plus the file name. Otherwise it falls back to the bare file name, which covers files at the root.

Some edge cases need care. Paths can mix backslashes and slashes, folder paths can end in a trailing slash, and Windows paths can differ in case. The last step splits on both separators and joins with '/', dropping empty parts, so a ShortName that is empty or starts with a slash still gives a clean path. That output works for FTP directly and for Path.Combine on disk. Tests should check that a file under images lands at images/logo.gif in the destination, and that a file at the site root lands at the destination root.